The local variability filter in Eisei writes the wrong value to its output image. It outputs the window average instead of the variability index (the standard deviation, or the coefficient-of-variation measure). The result looks like a blurred copy of the input rather than a texture or variability map. The output should hold the computed index.

For each pixel, the loop gathers the window values in pixs. It calls either Numeric.AvrStdWeighted or Numeric.AvrStd to get avr and std. It then sets index to std when stdmode is on, or to std/avr*64 otherwise. But when it stores into tgt_byte at width*wy + wx, it clamps and casts avr, not index. So index is computed and then thrown away, and both the weighted and simple branches end up emitting a smoothed average. The fix is to clamp index to 0–255 and write that instead, in both branches, keeping the same bounds logic.

One edge case is avr of zero in the ratio mode. std/avr then gives infinity or NaN. The clamp sends infinity to 255, but the comparisons with NaN are false, so a NaN falls through to the cast, and that needs a look. Other output formats, if any, probably have the same mistake and need checking. A test should use a flat window and a high-contrast window. It should pin down that stdmode writes the std value, the ratio mode writes std/avr*64 clamped to 255, and both weighted and unweighted paths behave alike.